The headless driver that reads commands from standard input can only tap an object: it notifies a press, an immediate release and a click. That isn't enough to walk through every screen of the game. Some controls only respond to a long press. Name entry and other text fields need text typed into them, and a bare tap can't supply any. I want commands for holding an object past the game's long-press threshold and for typing text into a field by path. The unknown-command help message should list these new commands so a scripted run can use them.

Right now a "tap PATH" line goes to Tap, which polls Find for up to TapWaitFrames frames until the object appears. It then calls UICamera.Notify for OnPress true, OnPress false and OnClick in the same frame, and runs TapSettleFrames frames. Nothing happens between the press and the release, so any behaviour that measures how long the press lasts never fires. There is also no way to put text into a UIInput, because a click only selects a field and the keyboard's part never happens.

I would rather extend Tap than write two copies of its wait-find-notify-settle sequence. It will take a hold length in frames and an optional text. After OnPress true it runs holdFrames frames before releasing. A plain tap passes 0, which keeps its current behaviour exactly. A hold passes a constant of 30 frames. I mean that to go past the game's long-press threshold, but I need to check that threshold against the actual UI code. For text, after the click I notify OnSelect true and run a frame so the field can set itself up. Then I assign UIInput.value and notify OnSelect false, which is how a field commits when the user leaves it. Setting value directly, rather than faking key events, is simpler, and it still goes through UIInput's change handling.

For edge cases: "type PATH TEXT" splits on the first space only, with a count of 2, so the text can contain spaces but the path cannot. "type PATH" with nothing after it types an empty string, which clears the field. If the target has no UIInput, the text is ignored and the command acts as a tap. Passing null for text, rather than an empty string, is what keeps tap and hold clear of the typing step.

The help comment above Main and the "?" message both need to list the new commands. A test should check three things. A tap still raises press, release and click with no frames in between. A hold leaves HoldFrames frames between press and release. Typing into a UIInput leaves the field's value equal to the given text, including text with spaces, and fires the select and deselect notifications.